When a home call popup is open and the player takes a while to answer it, the info strip keeps polling for calls in the meantime. A later poll brings back the same ticket, and the request manager then stores it as null. The open popup reads that popup data, so answering it after the next poll time has passed can break the flow. The open call should stay usable for as long as the user needs, and answering it should lead to the usual matching outcome with no exceptions.

The strip's update returns early while postponedPopup is set and runs a pending Show. Apart from that it calls RequestPlayerHomePopup every time and then reads UserStatus.playerHomePopup. RequestPlayerHomePopup keeps its own pace, so the request itself is throttled, but nothing stops a poll from running while mHomeCall is already open. When the same ticket comes back, the manager stores the popup as null. The HomeCall that is still open reads that popup until it is answered, so a slow answer leaves it working from null data.

The fix I'm choosing is to skip the poll entirely when mHomeCall is not null and isOpen. I'm not teaching the manager to keep the previous ticket on a repeat. That would change the meaning of the null it stores, and other code probably relies on that meaning, which I still need to check. Holding the poll is local to this one owner. Once the call closes, polling starts again as before. I'll also update the class comment so it says the strip polls only while its call is not open.

The existing test for the call flow needs to pin this down. It should wait until TimeManager.realTimeNow() is past m_requestPlayerHomePopupTime, which it reads by reflection, while the call is still open. Only then does it click OK and go through the equipment-set submit. I'll replace the WatchWindows helper with a log callback that records both the windows opened and any exception. The test then asserts that no exception was thrown and that the last window is still MenuMatchingErrorDontFindRoom. While I'm there, I'll also assert the stamina label reads "4" and that the bonus strip m_goExt is hidden for this room.